The daily event's intro dialog has only one progress icon where it needs one for each puzzle of the event. Players therefore cannot see how far through the event's puzzles they are. The dialog should show one icon per puzzle, seven in all.

The Dialogs setup wires each dialog's buttons and click handlers. For EventIntroDialog it only maps closeButton to OnClose, so its progressIcons field probably ends up with the default single element. That list should hold one icon per puzzle of the daily event, and the event has seven puzzles. The other lines in this setup use Prefabs.Clicks, Buttons and Prefabs.Values, not Prefabs.Counts, but I will set "EventIntroDialog.progressIcons" to 7 with Prefabs.Counts there, next to the close button wiring. The other choice is to build the icons by hand in a builder, but that would repeat work the count mechanism already does.

I still need to check whether the dialog's code indexes the icons by puzzle number. If it does, a list shorter than the number of puzzles would go out of range. A test should build the EventIntroDialog prefab and check that progressIcons has exactly seven entries and that none of them is null.